At startup, pressing the login window's exit button, or closing the login without signing in, should end the program. Today the main window can stay open, empty and with no user behind it, or shutdown can go wrong while it is still loading. That leaves a useless window for people to work around.

Right now Form1_Load opens frmlogin with ShowDialog(this). If no user signs in, meaning username2 is null or shift is 0, it simply returns, and the main window stays up. The exit button calls Application.Exit while the main window is in the middle of its Load, so Exit probably finds that window and tries to dispose of it mid-load. So I move the login into the constructor, before the window exists on screen, where Exit has no main window to tear down. Load then closes the form when there is no user. Maximizing at creation is a problem under Mono, which maximizes a window after its Load even when Load has closed it. So I take WindowState out of InitializeComponent and set it at the end of a successful Load.

A test should run Application.Run(new Form1()) on its own STA thread, as Program.Main does. It should cover two cases, the exit button and a plain close of the login. In each it should check that the thread ends within a time limit, that no exception escapes and that the form ends up disposed.